The coffee buff, like any room-limited buff, should lose one room each time the hero enters a new room and should expire once its last room is used up. Today walking between rooms does not seem to reliably tick it down, so the raised Move value can outlast its intended duration.

In HeroCtl, the transition into a new room sets GV.cDungeon.CurrentRoom to CurRoom, marks its GRStatus as tGameRoomStatus.init, and starts the camera move. Nothing on that path re-evaluates the hero's buffs, so the room counter in HeroBuffs (BuffRoom) is probably never advanced on room entry. The existing test only checks BuffRoom > 0, which hides the problem. The smallest fix is to call the existing CheckBuffs() right after the new room is set up and before the camera move. I still need to confirm that CheckBuffs decrements BuffRoom and removes expired buffs, restoring Move, so I avoid writing a separate decrement at the call site.

The test should pin the exact counter after the first room change, at 99. It then forces BuffRoom to 1 and walks into a child room, where Move must return to its base value. For that, the chosen room must have children, and any monsters in it must be cleared first so the hero can leave.